Tapping a friend in the friends list is judged badly. The allowed drag before a press counts as a scroll is supposed to be a fixed number of screen pixels. Instead it changes with screen resolution, so taps can be missed or scrolls can count as selections. It should hold steady on every device.

In OnClick, the item's vertical movement since press (diff.y, in camera units) is compared with MOVE_LENGTH * multi. Here multi is CameraGame.pixelHeight divided by tk2dCameraGame.ScreenExtents.height, so it is screen pixels per camera unit. Multiplying a pixel limit by pixels-per-unit gives pixels squared per unit, not camera units. The threshold therefore grows on high-resolution screens and shrinks on low ones, just as the old comment says it scales with resolution. The fix is to divide instead: MOVE_LENGTH / multi converts the pixel limit into camera units, which matches diff.y. I also rewrite the comment to say what multi really is.

The same wrong multiply sits in the matching checks in BackgroundItem, TilesetItem and BoardItem, so those change the same way for consistent behaviour. A test should confirm that a vertical move just under MOVE_LENGTH pixels still counts as a tap at two different resolutions, and a move just over it does not. The check uses a strict less-than, so a move of exactly MOVE_LENGTH counts as a scroll.